Floating-point values written through the XML parser do not round-trip on machines using a comma decimal separator. SetFloating writes 55.25 as "55,25" under a German culture, GetDouble then parses it with the fixed XML culture, and GetFloat parses with the current culture, so the two readers disagree. Stored doubles and floats should be written and read in the same culture-independent form, whatever the user's locale, so settings files stay portable and readable.

Today SetFloating calls dValue.ToString() with no culture, so the text depends on the thread's current culture. GetDouble formats its default with the current culture too, but parses with DalraNixUtil.GlobalXmlCulture. GetFloat uses the current culture for both formatting and parsing. Under a comma culture, then, a value written by SetFloating cannot be read back by GetDouble. Even a missing node fails: a default of 1.5 becomes "1,5" and is then parsed under the XML culture. GetFloat only happens to match the writer on the same machine. The root cause is mixed cultures on one path. The fix is to use GlobalXmlCulture everywhere: in SetFloating's ToString, in both getters' default formatting, and in float.Parse. I could drop GlobalXmlCulture from GetDouble instead, but that ties file contents to the locale and breaks files shared between machines.

The GetFloat doc comment describes the old divergence, so it needs rewording. The class-level remark about formatting defaults with the current culture should be narrowed to the integer getters, which I am leaving alone. A test should switch the thread to de-DE, write 55.25, and then check four things: the node text is "55.25", GetDouble and GetFloat return the value, and a missing node returns its default of 1.5. The culture must be restored in a finally block.